In the ListBoxTest message items, left-aligned message text is drawn one Padding.Left too far left, so it sits closer to the frame edge than the layout intends. The measured item height also seems to add more vertical padding than the drawn layout uses. Text should sit inside the frame with the intended inset, and the measured height should match what is actually drawn.

In the Left alignment case, messageX is already bounds.X + Padding.Left. The text rectangle is then built from messageX + FramePadding.Left - Padding.Left, which cancels the padding that was just added. The message therefore starts at bounds.X + FramePadding.Left instead of matching headerX and footerTextX, which keep the padding. I will drop the subtraction so the text begins at messageX + FramePadding.Left. The Right branch computes its own right edge from Padding.Right, and I still need to check it and the other alignments for the same kind of double counting.

In the size calculation, the height currently adds Padding.Top + Padding.Bottom. I will keep only Padding.Bottom. I infer that frameY, or whatever sets the top, does not offset by Padding.Top, but that needs confirming where frameY is computed. Tests should pin the left-aligned textBounds.X at bounds.X + Padding.Left + FramePadding.Left. They should check the measured height with and without buttons against the drawn frame, including nonzero Padding.Top.